When the plugin has joined a game, its connection status line reports a hard-coded "v1.3.0". That text does not follow the plugin's real version, so after a version bump players and maintainers see the wrong number when they compare builds or report bugs. The status should always show the version the plugin itself declares. The runtime also has misleading comments: one about the map-location table sits above the wrong field and describes an old data source, and another mislabels what the item-command table is keyed by. Both should be corrected without changing behaviour.

The Status getter builds its in-game string from the literal "In game (v1.3.0): " followed by _joinStatus and, for 6 s after ShowNotice, the effect notice. Because the version sits in a literal, it drifts the first time the plugin version changes and nobody remembers this spot. The plugin class already needs a version for its own registration, so the right fix is to read Plugin.Version at this point and drop the literal. I still need to confirm that Plugin exposes Version as an accessible constant or static string. Adding another version field on the runtime would just create a second place that can fall out of date.

While I'm here, the comments around the fields are wrong. "map name -> our map:... location id (from LocationBook)" sits above _receivedItems instead of _mapLocations, and it names an old source. The maps now come from slot_data's "maps", so I'll move the comment to sit above _mapLocations and say that. The comment on _itemCommands calls its key a "server item index", but the dictionary is keyed by the server's item id. Calling it an index suggests a position in the received-items list, which is a different thing and could mislead someone reading the grant code.

The file also spells out UnityEngine.Time, UnityEngine.Mathf, UnityEngine.AudioSource and UnityEngine.AudioClip in full, and writes ApRuntime.FeedEntry inside ApRuntime itself, where FeedEntry is already in scope. I'll shorten these to the plain names so the Status line I'm editing reads like the rest. For that to compile I need to check that the file has a using for UnityEngine. If it doesn't, I'll add one rather than keep the long forms.

The shortening has one real naming risk. FeedEntry has a member called Time, and the object initializer in the feed-adding method assigns "Time = Time.unscaledTime". In an initializer the left side binds to the FeedEntry member, and the right side is resolved in the scope of ApRuntime, so it reaches UnityEngine.Time as long as ApRuntime has no member named Time of its own. That is worth a quick search. I'll also check that none of the other usings bring in another type called Time, Mathf, AudioSource or AudioClip. Either would make a short name ambiguous or bind it to the wrong type.

Apart from the version text, nothing should change in behaviour. The chime throttle stays at 0.4 s and the feed stays capped at 24 entries. Tone keeps its 44100 Hz sample count, its fade envelope and its 0.5 peak. The AudioSource keeps playOnAwake off, spatialBlend 0 and volume 0.35, and ShowNotice still sets a 6-second window. Only the spelling of the types and the Status string change.

To test this, the main check is that the joined Status string starts with "In game (v", then the value of Plugin.Version, then "): ", and that it no longer contains "1.3.0" once the version is different. It should still show _session.Status when RetrySeconds is above zero or when not joined, and it should add " | " and the notice only inside the notice window. A clean build covers the renamed type references. A manual pass that triggers a feed chime confirms that audio creation and tone generation still work.